The login sequence's Create factory still refers to the OfficialInfoButtonDecorator and DownloadAddonResourceDecorator types through the ZENROTOR namespace. Those types are now expected under MJM, so login setup should resolve them there and the project should build consistently again.

Right now Create in the Login namespace wraps DownloadOfflineResourceSequence and EntryLoginSequence in ZENROTOR.Delivery.DownloadAddonResourceDecorator, passing OfflineResourceDlList, and wraps that in ZENROTOR.OfficialInfo.OfficialInfoButtonDecorator, both typed on LoginSequenceManager. Other files are switching their using from ZENROTOR to MJM, so the decorators are meant to live under MJM.OfficialInfo and MJM.Delivery. I'll keep the fully qualified form and only change the root segment instead of adding a using. That is the smallest edit, and it avoids clashes with any short names already in the Login namespace. The constructor arguments and the nesting order stay exactly as they are.

Any other file that still refers to ZENROTOR probably needs the same change, and I still need to check that. A test should pin down that booting goes on into the Login scene. The new BootTests already asserts that the active scene becomes "Login" within the RunUntil limit of 10, and that BootSequenceManager.IsBoot is true.